The checkers window code and its tests are hard to read because several members have opaque names. The click handler that the tests and the square buttons drive is called `fz`. The square grid on the form is `bb`, and the string lookup is `StringResolver.fo`. Someone reading `form.fz(5, 2)` in a test can't tell that it stands for a user clicking a square. I want these members renamed to say what they do, with every caller and the form tests updated to match. Behaviour must not change at all, including the messages and the board contents the tests assert.

Today `BoardForm` exposes two internal members that the tests lean on heavily. `fz(int row, int column)` is the left-click handler: if the turn has ended it returns early, and otherwise the first click selects an occupied square and the next one moves the piece there. `bb` is the `Board.Square[,]` grid the form pulls from `game.GetBoard().GetSquares()` when it builds its buttons. The test file uses `fz` for every simulated click and `bb` inside its helpers `Snapshot`, `Count`, `Clear` and `Place`. Even the header comment says clicks go to `fz(row, column)`, which explains nothing.

The fix is just renaming, so I want names that describe the role. `ClickSquare` fits the handler: it is the one entry point both a real left click and a test take, and `BoardSquareButton` forwards left clicks to it. `squares` fits the grid, matching `GetSquares()` where it comes from. I considered making the tests go through the buttons and fire mouse events instead. That would change what the tests exercise, though, and it drags WinForms event plumbing into every case. Calling the internal handler directly is how the tests already work, so I keep that and only change the names.

`StringResolver.fo` gets the same treatment and becomes `GetString`. Its callers are `BoardForm` (the second player's default name), `Position.ToString`, `TextHelper`'s header and footer, and `MoveValidator` (`Placeholder` and `IsValidName`). The integer ids stay exactly as they are. I only rename the method, so every lookup returns the same text as before. I won't touch the switch body.

Every reference has to move together or the build breaks. In `BoardForm` that means the field declaration, the assignment in the board-building code, `ShowSquare`, and the selection check inside the click handler. In `BoardSquareButton` the right-click branch reads `form.bb` and the left-click branch calls `form.fz`, and both switch over. In the tests, every `form.fz` call becomes `form.ClickSquare`, every `form.bb` becomes `form.squares`, and the header comment gets reworded. I should also search the project for any other use of `fz`, `bb` or `fo` outside these files. Since they are internal, leftovers would surface as compile errors anyway.

There are few edge cases because no logic moves. The early return in the click handler when `game.IsTurnEnded()` is true, the selection rule, and the square colouring in `ShowSquare` all stay as they are. One thing to watch: `bb` is a short name, and a blind text replace could hit unrelated identifiers or strings. I'll rename through the compiler's symbol tools rather than search-and-replace.

The existing tests are the right check, and they should pass unchanged apart from the renames. They pin the exact message texts such as "Illegal move: Cf>Cd", "Dc>Fe", "Cpu can't move!" and "XO:4 = OX:0". They also pin the turn lines "Bob (O) to move" and "Player (X) to move", and the position-change sequence "(4, 3)", "(2, 5)", which runs through `Position.ToString` and therefore `GetString`. The board snapshot is compared before and after illegal moves. If any of these shift, the rename has touched behaviour and I need to find out where.